The code that works out how far the used area of the active sheet reaches uses variable names that say the wrong thing. In this method the column letter goes into strTopCell and the row number into strBottomCell. In the related late-bound code the column is stored in row and the row in col. Anyone reading or changing the range logic is likely to mix up the two halves of the "$D$12" address. The names should say plainly which part is the last used column and which is the last used row. The behaviour and the resulting copy range must stay exactly as they are.

The method runs Find("*") twice, both times searching backwards. The search by columns gives the last used column and the search by rows gives the last used row. Each found address, such as "$D$12", is split on "$". Index 1 of the split is taken from the by-columns result and index 2 from the by-rows result. The two parts are joined back into strCopyRange as "$D$12". The logic is correct, but the names strTopCell and strBottomCell suggest two corner cells rather than a column letter and a row number. The comment above them repeats the misleading names.

The fix is a plain rename to strLastColumn and strLastRow, with the comment updated to match. The rename covers the declarations, the two assignments and the concatenation. I thought about folding the two Find calls into one helper, or reading Column and Row from the found range instead of splitting the address string. Either would change behaviour in ways I would have to re-check, for example how the address is formatted, so I am keeping this a pure naming change. The empty-sheet path is untouched: Find returns nothing, the call throws, and the method returns null as the comment says.

The same pattern shows up in the other late-bound routine, where parts[1] goes into a variable called row and parts[2] into col. That is the reverse of what they hold. Those become lastColumn and lastRow, and the address concatenation uses the new names in the same order, so the string it builds is unchanged. I should search the rest of the project for other copies of this split-and-join idiom that probably carry the same swapped names.

A test should check that for a sheet whose last used cell is D12, the computed range end is still "$D$12". It should also cover a sheet where the last used column and the last used row come from different cells, to confirm that each part still comes from the correct search. An empty sheet should still produce null.